In the splice-expression mapper's GetComposite, the local that holds the result from the base-expression mapper has the vague name `array`. Readers have to infer what it holds. Rename it so it plainly says it holds the mapped nodes, with no change in behaviour.

GetComposite takes an H_PartEnd0SpliceExpression pointer and a key. It creates an HN_PartEnd0Expression_Mapper and casts the pointer to H_PartEnd0Expression*, relying on the record starting with the base layout. It calls the base mapper with the key plus the mapper type's name plus "base", then returns the resulting INode[]. The local holding that result is called `array`. That name only says what the storage is, not what it contains, so it reads poorly next to the more descriptive names elsewhere in the method.

I am renaming it to `nodes`. It is a single local used in two places, so the change stays inside this method. The declared type stays INode[], the cast is untouched, and the key string is built the same way, so callers see identical results. Renaming the mapper variable or folding it into one expression could also be done, but I'm keeping the edit to the one unclear name. Existing tests for this mapper should keep passing; a new test isn't needed, though the key composition is worth pinning if it isn't already covered.